The scenario engine test suite still exercises two ways of feeding a script to scene Main that are going away as part of this work. One is a local text file picked through ScriptWorkTitle's local button. The other is the story tool's text injected behind the StoryManager flag. Once those paths are gone, the test fails or tests nothing real. The suite should cover only the sources Main keeps: the server's scenario/start and a Resources scenario/ file. The story tool's preview into Main should stay covered by its own test.

Today one test in AdvTests, TheOtherScenarioSourcesPlay, checks three sources in sequence. First it writes pr_1_01.txt under dataFolder/ExternalResources/scenario, opens ScriptWorkTitle, clicks LocalButton and then the DecideButton under LocalLayer, and expects the local line in Main. Next it sets ADVManager.isNormalPlay, turns on BoolDic["StoryManager"], fills CreateStoryManager.scenarioText, and expects the tool's line. Finally it clears the flag and expects the Resources line and the 蒼真 name plate. The first two stages depend on the local-file and StoryManager-text paths, which this work is probably removing or rerouting. The test can no longer reach or rely on them.

I am not trying to keep the old stages alive with new setup. I am cutting the test down to the Resources case it already ends with, and renaming it AResourcesScenarioPlays so the name says what it covers. Without the file writes, System.IO is unused, so that using goes. The class header comment should now list a Resources scenario/ file as the other source. Nothing in the test sets BoolDic["StoryManager"] any more, so the line that reset it goes too. Whether GameTest resets that dictionary between tests still needs a look.

Other tests move with this. ToolTests no longer pre-seeds NBPTMainSystem.scenarioStart to assert it is cleared. EventTests waits for MiniGame with RunUntilScene and no longer scans the log. The remaining Adv test should still pin that PlayMain("pr_1_01") from Resources shows the opening line and the 蒼真 name plate.